Ticking a table for export does not update the UI, because the export checkbox never raises a change notification. The busy indicator is also tied to the database-initialisation flag, so it cannot reflect a read that is in progress. Both should behave correctly.

Right now `IsOutPut` is a plain auto-property. Anything bound to it, such as a "select all" action or a checkbox, does not update when it is set from code. I'm giving it a backing field `_IsOutPut` and calling `Raise("IsOutPut")` in the setter, the same way the model's other properties raise change notifications. It stays `[JsonIgnore]`.

The `IsBusy` getter and setter in this model currently read and write `DbInfoBase.IsBusyInitDb` directly. That flag starts out true, and the model has no separate notion of a read in progress. The base class is getting its own `IsBusy`: it is set when a connection opens, the getter returns true only while both `_IsBusy` and `IsBusyInitDb` hold, and the setter assigns both. So once initialisation clears `IsBusyInitDb`, busy also drops, without needing a separate reset.

I'm pointing this model at `DbInfoBase.IsBusy` and not inventing a local flag, so there is one source of truth. The null check on `DbInfoBase` still falls back to the local `_IsBusy`. Setting `IsBusy` through the model now also writes `IsBusyInitDb`. I probably need to check the callers that rely on that.

A test should check that setting `IsOutPut` raises a change notification with "IsOutPut". It should also check that `IsBusy` reads false after `IsBusyInitDb` is cleared, even if it was set true earlier.